The generated directory-record sequence classes, starting with the RequestAttributesSequence and its ReferencedStudySequence under SeriesDirectoryRecord, refer to log levels, duplicate-tag flags and element requirement states by names that do not match the shared data-element and logging library. Each generated file has its own spelling for the same concept, so these classes probably fail to build against the library. They should use the library's own vocabulary, so the media module builds again. An element or sequence should still be written, left out or rejected as a duplicate exactly as the library defines.

Right now this file's two namespaces, RequestAttributesSequence and ReferencedStudySequence, use their own names for library enums. The Dump methods check LogInfo.Subsystem.CheckLevel(LogLevel.ERROR) before logging a failure and returning "*** Dump Error ***". Write adds the filled SQ with Sequence.DupFlag.Reject. The collections' m_Mandatory fields start as Mandatories.Conditional. The item-level DoWrite for ReferencedStudySequence skips a UID whose Mandatory is Mandatories.Unset. It writes the UID when Mandatory is Mandatories.Mandatory or when Count is greater than zero. The sibling files show the same split under other names: NoAdd, MandatoryEmptyOK, NotAllowed, Undefined, Missing, R, MandatoryWarning and MandatoryOptional. The spectroscopy record's DoWrite already passes Sequence.DupFlag.Error, so at least that member exists in the library. The rest of these names probably do not all exist there.

The cause is drift in naming, not in logic. The classes were written against different spellings of the same three enums. The fix is to map each local spelling onto the library's member, for every file in the module. The mapping I intend to use is this. LogLevel.ERROR becomes LogLevel.Error. Reject becomes DupFlag.Error, and NoAdd becomes Ignore. Unset and Missing become DontSend. Mandatory and R become ReqEmpty. The loose starting defaults (Conditional, NotAllowed, MandatoryEmptyOK, Undefined) become Unspecified. MandatoryOptional becomes Req, and MandatoryWarning becomes Optional. I still need to check each pairing against the library's definitions, especially the Ignore and Optional pairings.

I could add aliases to the library enums so the old spellings keep compiling. That would keep four vocabularies alive for one concept and hide which state an element is really in. I could also rewrite the write rule into a shared helper. That touches behavior I don't need to change. A mechanical rename keeps each DoWrite in its current shape. The rule stays the same: skip on DontSend, write on ReqEmpty or on a non-empty element.

The edge cases sit in the semantics behind the new names. Reject becoming DupFlag.Error means that adding an SQ whose tag the message already holds is treated as an error. The comment about "calling this twice" describes that case, so I should confirm how Sequence.Add reports it. The collection defaults move to Unspecified. That is neither DontSend nor ReqEmpty, so an empty UID or collection is left out and a filled one is written. I should confirm the callers' checks on a collection's Mandatory read the same way. In this file the comments still say "Starts as Conditional" and "An element marked Unset". They need a look so they name the library states.

More has to change than this file. The RegistrationDirectoryRecord, the PerformedProtocolCodeSequence collection under SeriesDirectoryRecord, and the SpectroscopyDirectoryRecord reference code need the same treatment. So does every other generated sequence class in the module that uses one of the old spellings. A search across the project for each old member name should turn up the rest. Comments near those spots that cite DupFlag.Reject, NoAdd, Missing or R should be brought in line too.

A test should pin down the write rule through the new names. With default settings, ReferencedStudySequence's DoWrite should leave out empty ReferencedSOPClassUID and ReferencedSOPInstanceUID elements and write them once they hold a value. Setting ReqEmpty should force an empty element out, and DontSend should suppress even a filled one. A second Write into the same message should hit the DupFlag.Error path rather than produce two sequences. Making Dump fail should still yield "*** Dump Error ***" without throwing. Above all, the whole module has to build against the library.